The invalid-record-id check in the custom record handler still refers to the exception message strings as plain `Exceptions`. It should use the project's resource-qualified messages, consistent with the other pages. This keeps the build clean and the error text unchanged.

The handler looks up the record attribute among the transform's views by `jsoItem.Value`. When the lookup finds nothing, `ExceptionExtensions.Check<ArgumentException>` throws. Its message is formatted from `CUSTOM_RDR_INVALID_RECORD_ID`, with either the add or the delete text chosen by `jsoItem.Checked`, plus the record id. All three strings are reached through the bare `Exceptions` name. Across the other pages, the same kind of lookup is being moved to `Resources.Exceptions`, probably because the bare name is now ambiguous or no longer resolves to the resource class in this namespace.

A `using` alias would also work. Fully qualifying each reference matches what the sibling files do, though, and keeps intent obvious. Only the qualifier changes here: the condition, the `ArgumentException` type, the choice between add and delete text, and the format arguments all stay exactly as they are. A test should call the handler with an id outside the views, for both checked and unchecked, and assert that an `ArgumentException` is raised with the formatted message naming that id.